Cloning a node sequence model gives an incomplete and partly shared copy. Rewards, requirements, start dates and quest tags are dropped or aliased, and nodes and link metadata still point at the original objects. A clone should be fully independent, so editing the copy never changes the source.

Right now Clone builds a new NodeSequenceModel from an object initializer that copies only documentName, documentType, version, initial_quest, nodes, links and linksMeta. It wraps nodes, links and linksMeta in new lists but keeps the same element objects. The links list is then rebuilt by cloning each Link, so links are the only deep part. Any field not named in the initializer gets its default value, and that is how rewards, reqs, start and questTags go missing. I'll start from MemberwiseClone so every field carries over, including ones added later. Then I replace each reference-typed collection with a deep copy: nodes via Node.Clone, linksMeta as new NodeLinkMeta carrying requirements, and rewards, reqs and start through the copy constructors of Loot, QuestRequirements and QuestStartDateTime. questTags gets a new list. The existing link-cloning loop stays.

One weak spot is linksMeta. I copy only requirements. If NodeLinkMeta has other fields, or requirements is itself a mutable object, the copy still shares or drops data, so that needs a look. I also need to check that those copy constructors really exist and copy deeply. If any of these lists can be null, ConvertAll will throw, so I should make sure they are always initialized. A test should clone a populated model, change the clone's nodes, rewards, reqs, start and tags, and confirm the original is unchanged. It should also check that every field carries over.